This form's designer code no longer builds against the current YS.Core DevExpress18 control library. The mask type used by the direct-edit controls used to be an enum nested inside XDirectEdit, with values such as RegEx and Numeric. It is now a standalone enum under the BaseControl namespace. Four numeric inputs on this form still use the old nested names: the two purchase-quantity fields and the two read-only integer fields (전표연동 and RND_DTL_RPT_CNT). The form needs to compile again, and each field must still accept the kind of number it did before, decimal or whole.

Four controls in the designer's InitializeComponent set UseMaskType through the fully qualified XDirectEdit.MaskType. The two quantity editors, _xdt낱개단위구입수량 and _xdt유통단위구입수량, use RegEx. The two integer displays, _xit전표연동 and _xitRND_DTL_RPT_CNT, use Numeric. The library now exposes the mask as XMaskType directly under YS.Core.WinForm.UI.DevExpress18.BaseControl, so these qualified references need to follow it. I still need to confirm against the library whether the old nested type is gone entirely or only deprecated. Either way, the form should target the current enum.

Choosing the new value is not a one-to-one rename, because the old names describe the mechanism and the new ones describe the data type. The _xdt fields get Value = 0D, so they hold doubles. Their RegEx mask was probably a pattern that allowed decimals, so XMaskType.Double matches what they actually store. The _xit fields get Value = 0, an int, so XMaskType.Integer matches their old Numeric intent. I'm not picking a new type based on the old enum member names. If I mapped RegEx to some regex-like member, the quantity fields could lose decimal input or end up with no pattern at all.

The surrounding properties stay as they are. UseReadOnly is false on the quantity fields and true on the integer ones. UseEnterFocus, the KeyDown handler and the Leave handler are also unchanged. So the change is only the enum reference on these four controls. Other forms that use the nested MaskType probably need the same treatment, but that is outside this file. I also need to check whether the old RegEx mask came with a pattern set elsewhere, such as an EditMask-style property on these controls. If it did, that setting may now be ignored or may conflict with a Double mask.

To test, open the form and enter a fractional value like 1.5 in both quantity fields. The value should be accepted and read back as a double. The _xit fields should still show integer zero and stay read-only. Also check that the Leave and KeyDown handlers on the quantity fields still fire and see a correctly typed Value.